Two methods in the rule engine use local variable names that hide what the values are. In SigmaHgHogSag, the vertical and horizontal load-case wave bending moments sit in variables called lHggg and lHgV. In the steel-coil load-point code, coil length and coil mass sit in tmpNvd and tmpNvdCoef. Anyone checking these against the rule formulas has to trace every call to learn what each value is. Please rename these locals so they say what they hold. Behaviour, computed values and log output must stay exactly the same.

SigmaHgHogSag keeps two doubles, lHggg and lHgV. For design load cases it fills lHgV from HullGirderLoadsFormula_July2012.HorizontalWaveBM_MwhLC and lHggg from VerticalWaveBM_MwvLC. It then passes them into SigmaHg, logs them, and copies them into this.MwvLC and this.MwhLC. The names tell a reader nothing. Worse, they invite a mix-up: lHgV sounds like it might be the vertical value, but it holds the horizontal moment. The log format strings already call them "Mwv-Lc" and "Mwh-LC", and the properties are MwvLC and MwhLC. So the natural names are mwvLC and mwhLC, in the same camel-case as the method's other parameters.

The second spot is the steel-coil load-point loop. There tmpNvd takes _lp.SCLength.Value and tmpNvdCoef takes _lp.SCMass.Value. The "Nvd" prefix and the "tmp" tag hide that one is a coil length and the other a coil mass. The length goes to CalcNoOfLoadpts_n2 along with n and this.DistanceBetFloors. The mass is copied into NvdCoef, which is added to this.Llp. I'll call them coilLength and coilMass, which matches the SC* property names without the abbreviation.

I considered going further. I could drop the intermediates and read _lp.SCLength.Value and _lp.SCMass.Value inline, or drop NvdCoef and add coilMass straight to Llp. I'm keeping the structure as it is. NvdCoef is declared outside the loop, and I'd rather not change its scope in a rename-only pass. Named locals also make the nFactor line easier to read than a chain of property accesses. Renaming NvdCoef or the Llp dictionary is out of scope, since the Llp member is used beyond this method.

The order of the calls must stay the same. The argument order into SigmaHg also matters: Msw, then the vertical moment, then the horizontal moment, then z, y, zNA, iyn50, izn50. When the names were confusing it would have been easy to swap these, so I have to make sure mwvLC goes second and mwhLC third. The string.Format placeholders need the same care. Index {1} is the vertical moment and {5} is the horizontal one, in both the Hog and Sag branches. For non-design load types both locals stay 0, as before, so that path is unchanged. Both pairs are plain locals whose names don't clash with anything else in their methods. In the coil loop, coilLength and coilMass are declared at method level, just as tmpNvd and tmpNvdCoef were.

Nothing outside these two methods reads the locals, so no other file needs to change. The only shadowing risk is between the new locals mwvLC and mwhLC and the members MwvLC and MwhLC. C# is case-sensitive and the members are always reached through this., so they don't collide.

A test should fix the current numbers so any swap is caught. For a design load case with non-zero, clearly different vertical and horizontal moments, SigmaHgHogSag should return the same sigmaHg and leave the same values in MwvLC and MwhLC as before. A case where the horizontal moment is zero and the vertical is not would catch a reversal directly. For the coil loop, a load point with N2EqualsN3 false and distinct SCLength and SCMass values should produce the same NumberOfLoadPoints and Llp entries under the same keys as today.